The Part017 test suite only checks how the client resolves its local and remote server addresses. It never exercises the startup sequence that the app role drives through its platform init manager. That means the order of registered init steps, and the progress dialog's "下一步" handoff, are not covered by any test. A regression that reorders steps or leaves the progress dialog stuck would go unnoticed. I want a test that registers a couple of steps, with one asking to run first. It should drive the progress dialog to completion and confirm that the steps run in the expected order and that initialization reports success.

Today the test class builds an app and asserts on the server configuration, such as the accounts server port and the `LocalServer`/`RemoteServer` strings. Nothing touches the `IPlatformInitManager` side of the app role. `BeginInit` probably runs registered `IInitProc` steps under a modal `frmProgress`, so a test can't just call it and wait. The dialog blocks on its own message loop, and the user is expected to press the close/next button once work is done. Any automated test has to act as that user from inside the same UI thread.

For the steps themselves I want a minimal `IInitProc` that appends its name to a shared list. It also reports `Status.Worked` back through `WorkMsg` on the role cast to `IPlatformInitManager`. Without that report the manager would presumably never consider the step finished. The remaining members (op key, caption, brand ID, `AESEByte`, `Cancel`) can be trivial. The order check comes from how the steps are registered. I register "second" normally and then "first" with the extra `true` argument. I expect that flag to put the step in front, which still needs a look in `InitProcRegister` to confirm. The log should then read first, second.

To click through the dialog I'll use a WinForms `Timer` rather than a background thread. Its `Tick` fires on the UI thread's message loop, which keeps running while the modal dialog is up. That lets me touch controls without cross-thread invokes. The helper scans `Application.OpenForms` for a visible form of the wanted type and hands it to a predicate, stopping once the predicate returns true. A small `Find` helper looks up a control by name recursively. The predicate must not click too early. It waits until both steps have logged, `m_btnClose` is enabled, and its text equals `CCommonOperation.LanguageConvert("下一步")`. Going through `LanguageConvert` keeps the comparison valid whatever conversion the language setting applies. On Mono the simplified/traditional conversion now falls back to the original string instead of throwing. FlashWindow likewise no longer throws where user32 is missing, so the progress dialog can run there too.

The test should pin down two things. `BeginInit` must return true. The log must be exactly first then second, which confirms both that the steps ran and their order. The timer is disposed afterwards so it doesn't keep ticking into later tests. If the button never reaches the expected state, the test hangs rather than fails. That is acceptable for now, but worth keeping in mind.